Clicking the XP progress element in the lobby top panel does nothing for handlers that subscribe to the panel's XpProgressClicked event after the panel is constructed. This is usually every handler, since the event is wired up in the constructor. Any subscriber should be notified on each click, whenever it subscribed, so the click actually reaches the code that reacts to it.

Right now the constructor subscribes the view helper's XpProgressClicked to this.XpProgressClicked, the panel's own event. Evaluating the event there passes its current delegate value, which is a snapshot of the invocation list at construction time. At that point nothing has subscribed yet, so null is added and later subscribers are never raised. The dispose path has the matching problem: it removes whatever the event's delegate happens to be at dispose time, which is not what was added.

The fix is to subscribe a stable instance method that reads the panel's event at click time and invokes it null-safely. Because the same method group is used in both places, unsubscribing in the dispose path removes exactly the handler that was added. Re-reading the field on every click also covers handlers added or removed after construction. A test should subscribe to the panel's event after construction, raise the helper's click, and assert the handler runs. It should also check that after dispose the helper no longer forwards to the panel.